Values that merely contain "0.00%", such as "10.00%", "-20.00%" or "+100.00%", are shown as flat, with the still icon and their sign stripped. Only a true zero change ("0.00%", "-0.00%", "+0.00%") should display that way. Real moves must keep their up or down state.

In the value setter, after the "-" no-data case, the zero check uses mainValue.Contains("0.00%"). It runs first on purpose, so that "-0.00%" and "+0.00%" show the still state instead of a move. But any value ending in "0.00%" matches too. "10.00%", "-50.00%" and "+100.00%" then have their signs removed and get the still state. They never reach the branches that probably handle positive and negative moves. The substring test is the cause.

I'll compare the whole value instead: mainValue.TrimStart('-', '+') == "0.00%". The branch keeps its place in the order, so signed zeros still show as "0.00%", while other percentages fall through to the later branches. TrimStart also strips repeated signs, which is harmless here. The comparison is exact, so stray whitespace such as "0.00% " no longer matches. That seems acceptable, but the source data should be checked for padding. I'll tighten the nearby comment to drop the "containing" wording. A test should confirm that "0.00%", "-0.00%" and "+0.00%" show as "0.00%" with the still state. It should also confirm that "10.00%", "-20.00%" and "+100.00%" are not treated as still.